The notification manager and the default platform adaptor are full of stray empty statements: a lone semicolon right after many opening braces, and doubled semicolons after some returns, assignments, calls and `break`s. They do nothing, but they make the code look broken, clutter every diff and review in these files, and some compilers or analyzers may flag the ones that follow a `return` or `break`. I want these stray semicolons gone from both files. Every piece of notification and adaptor behaviour must stay exactly as it is today.

Right now `NotificationManager` works. It lazily builds its singleton and parses the server's settings hashtable in `SetConfig`. It queues local notifications and sends them through the Android bridge. It schedules reminders for builds, research, forge, troops, traps, chests, shields, farms, the pit event and the dragon, and it routes notification taps through `SetGotoParam` and `OnWindowClear`. Scattered through all of this are empty statements. Many blocks open with `{;`. A few statements end in `;;`, such as the `_instance` assignment, the `return this.CheckIDCanSend(data.ID);;` in `CanSend`, and the `getGCMNotificationData` call. Both `break`s in `Send`'s switch are `break;;`. `DefaultAdaptor` has the same `{;` pattern in every virtual method.

None of these change what runs. An empty statement at the top of a block is a no-op. The extra one after a `return` or `break` can never be reached, which is why a compiler or analyzer may warn about it. So the real cost is noise. Many methods look malformed, and in the review of any later real edit it is hard to tell intent from clutter.

I'll remove only the stray semicolons and leave everything else alone. Running a full formatter over the file, or "tidying" nearby oddities while I'm there, is tempting, but it would mix layout changes into the same edit and hide any accidental logic change. I won't touch the misspelled identifiers. `ReviceGCM`, `OnReviceNotificationData` and `CreatePitNotifycation` are probably called from elsewhere. The `"startNotificationSerivce"` string is the name passed across the native bridge, so changing it would almost certainly break the Android call. The empty iOS branch in `Initialize` and the empty bodies of `OnGameStart`, `OnGameRestart` and `OnApplicationQuit` stay empty. The comments stay word for word.

The edge cases are semicolons that mean something. Each real statement terminator must survive, including the one on the `int value = isOpen ? 1 : 0;` line and the terminators inside loop headers such as `for (int i = 1; i <= 10; i++)`. In the `{;` case I remove only the semicolon, never the brace. In the `;;` case I remove exactly one semicolon and leave the terminator. The escaped JSON literal in `ReviceGCM` contains no semicolons, but I'll leave string literals alone anyway. In `Send`, each case must still end in a single `break` so no section falls through. After the edit every brace should still pair up as before, and no `return` or `break` should move.

The same pattern appears in `DefaultAdaptor`, and I'll clean it in the same pass so the two files stay consistent. `GetFrameRate` still returns 30, and `OnApplicationStart` still sets `targetFrameRate` and `runInBackground`. Other files in the project probably carry the same clutter and still need a look. I'll keep this change to these two files so it stays easy to review.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moved. The project should build, and no new warnings should appear. A search of both files should find no remaining `{;` or `;;`. The existing behaviour should hold. `SetConfig` should still clear and refill `settings`, and the settings upload should still send a 1 for any type from 1 to 10 that has no entry. `CanSend` should still reject a `RemainTime` of 0 or less. `CreatePitNotifycation` should still skip starts less than 300 seconds away. The tap routing should still choose between navigating now, waiting for windows to clear, and setting `needToGoto`.